The static font fields in this text lookup class carry cryptic, misspelled names (lFont, lFontMatrial) that make the regional-font code hard to read and search. Readers stumble over "Matrial" and the "l" prefix. I'd like them renamed clearly and consistently, plus the redundant conversion of the language resource's text tidied up, with no change in how lookups, fonts or colours behave.

Right now GetRegionalText fills two private static fields through GetRegionalFont, using the language that was asked for even when the content falls back to English. It logs the material's colour, seeds r, g, b and a from that colour so that any Forecolor channel missing from an entry keeps the material's value, and then attaches the font and material to the LanguageData it builds. The names lFont and lFontMatrial say little about what the fields hold, and the second is misspelled. I want regionalFont and regionalFontMaterial, which match the GetRegionalFont and GetRegionalText naming. I'll update every reference in the method: the out arguments, the debug log, the four channel reads, and the two assignments onto returnData. The fields are private, so nothing outside the class should break, though any other use inside the class still needs a look.

While I'm here, LoadXml is given LanguageResource.text.ToString(). If text is already a string, as it probably is, the ToString call does nothing and I can drop it. I'll leave behaviour alone otherwise, including the XPath that fails on apostrophes, since that is outside a rename. To test it, I'd check that a known tag still returns the same Text, font, material and fallback colours as before.